Two public methods in the SMS_Utility namespace have out-parameter names that read badly. getMachineID_GTP hands back a machine ID, but its out parameter is named as if it held a device name. getEvntInfo_GTP has a misspelled high analog threshold parameter, "hgih", sitting right beside the correctly spelled low one. These names appear in IntelliSense and to any caller that uses named arguments, so they confuse anyone reading or calling the API. I want the parameter names to match what the values are and to be spelled correctly. Behaviour must not change.

getMachineID_GTP takes out string strDevName and out string strReport. It splits a response into strTemp. When strTemp[2] is "OK" it puts strTemp[3] into strDevName and returns true. Otherwise it sets strDevName to null and returns false. In the catch block it also sets strReport from the exception message. The method is about a machine ID, yet the parameter name says "device name". That probably came from copying a sibling method, and it is misleading. I'll rename it to mID so the signature says what comes back. I'll keep the short style the rest of the file uses and not introduce a different naming scheme.

getEvntInfo_GTP has a long list of out parameters. One of them is double fAi_hgih, which is clearly a typo for "high" because its partner is fAi_low. The method assigns it in many branches. Most of those use the default of 10, paired with fAi_low at -10. Where strSubType is "HIGH" or "HL" it is parsed from strTemp[7]. The no-match path and the catch block also reset it to 10. Every out parameter has to be definitely assigned on every path, so the rename has to reach every one of those assignments or the compiler will reject the method. I'll rename it to fAi_high everywhere it appears.

I considered a wider cleanup: fixing "Evnt" in the method name, or converting the whole out-parameter list into a result object. Either one would break every existing caller and goes beyond the request. Renaming parameters changes no types and no call positions. The only callers it affects are ones that pass these arguments by name, such as strDevName: or fAi_hgih:, and those would fail to compile. I still need to search the project for those. Positional calls are unaffected. Logic, defaults and index positions stay exactly as they are.

There is an existing wrinkle I'm not touching. In getMachineID_GTP, strReport is assigned only in the catch block, at least in the part I'm editing. I'll check whether the earlier part of the try block sets it. If it doesn't, the method couldn't compile in its current state, so it probably does. Either way, this rename doesn't change it.

Because parameter names are part of the metadata, any documentation comments or reflection-based code that refers to the old names would also need updating. I should grep for "strDevName" and "fAi_hgih" across the project, in case callers or XML docs use them, and not just trust that the edits to this file are enough.

For verification, the project should build cleanly, which confirms every assignment was renamed and every out parameter is still definitely assigned. A behavioural test should check that getMachineID_GTP still returns true with the fourth token when the third token is "OK", and null with false otherwise. For getEvntInfo_GTP, a test should check that the high threshold is still parsed from strTemp[7] for "HIGH" and "HL" and defaults to 10 in the other branches. Those results should be identical before and after the rename.